The face indicator that this setup program builds over every screen has only its title wired up. It lacks its top parts and its experience window, so code that reaches for them probably finds them empty. The indicator should come up fully assembled, matching what the game expects.

Right now the program creates the "FaceUI" GUIFace and a GUIFaceIndicator under the GUI object. Its only serialized reference is guiTitle, set to a "Title" child carrying a GUITitle. Any indicator logic that touches goPartsTop or expWindow probably hits a null reference or leaves those parts unmanaged. I'll follow the existing pattern and set the fields through SetField on child objects. I'll add a plain "PartsTop" child for goPartsTop, since that field looks like it holds a GameObject. I'll add an "ExpWindow" child carrying a GUIExpWindow component for expWindow. I'll do this while the indicator is still inactive, before it is switched back on, so whatever setup runs on activation already sees the references. I'll update the comment to name the new pieces.

I still need to check that GUIFaceIndicator really declares these field names with those types, or SetField may fail. I also need to check whether GUIExpWindow needs children of its own. A test should build the scene and assert that both fields are non-null and of the expected types after the indicator is activated.